When this importer reads a section whose path is empty, it drops any value in the folder column ("Ordner", "Gruppe", "Folder"). Those entries always land with no group, even though the file names one. I want such entries placed in the group their row names, just as entries from other sections are.

The importer also keeps private copies of the header-table and cell-cleaning helpers that the CSV importer already has. It also decides on its own which fields of an entry are protected. Header matching, BOM handling and field protection should behave the same as in the rest of the import code and the entry model.

Right now the importer builds its group with `pfad.Length == 0 ? null : CsvImport.GruppeFuer(...)`. For a section without a path, the row's Gruppe value is never looked at and the entry is created with a null group. Nothing in the row can change that, so a file that states a folder for those rows loses it silently. The fix is to always hand the row's Gruppe value to `CsvImport.GruppeFuer` and let that decide. That function already takes the vault, the section format and the raw value, so it is the one place that should turn a folder cell into a group. I still need to check what it returns for an empty or missing cell. Rows without a folder should probably keep ending up where they did before, which is likely the root.

The file also carries its own `Tabelle`, a byte-for-byte copy of the one in CsvImport. The CSV version documents the contract: arguments alternate name and target, an odd count throws, a repeated name keeps its last target, and lookups ignore case. Two copies of that are an invitation to drift. Rather than keep both, I make the CsvImport ones internal and call `CsvImport.Tabelle` for the Gemeinsam, Anmeldung and Karte tables. The table contents stay exactly as they are.

`Rein` is the same story. The local version trims, strips a leading byte-order mark and trims again. The CsvImport one exists for the same reason: its comment says it strips a leading BOM so the first header cell still matches. I keep the local `Rein` as a thin wrapper that calls `CsvImport.Rein` and then trims. That way, whatever the shared version does about surrounding whitespace, names here still compare trimmed. I should confirm the shared one treats null the way the local one did, since the local version mapped null to an empty string.

For protection, the local `Geschuetzt(art, key)` looks the key up in `EintragsFelder.Fuer(art)` and checks its Geschuetzt flag. The entry already exists at that point and can answer for itself through `eintrag.IstGeschuetzt`. Asking the entry keeps the importer from holding a second opinion about which fields need `SetzeGeschuetzt`. That matters if the entry's notion ever covers more than the static field list. I should check that `IstGeschuetzt` gives the same answer for every key this importer writes. That includes keys such as "Notes" that come from appended lines and may not be in the field list. Once that holds, the local helper can go.

The other edits in this batch are consistent with this cleanup. They fold the entry CustomData helpers into `CustomDataWert` and fix a comment about insertion order. They don't affect this importer's logic beyond being part of the same consolidation.

Tests should pin down several things. First, a row in a pathless section with a folder value ends up in that group. Second, a pathless row with an empty folder cell keeps landing where it did before. Third, the first header cell with a BOM in front of it still maps to its target. Fourth, header names still match regardless of case, for example "benutzername" mapping to Benutzer. Fifth, password, card number, check number and TOTP values are still stored through the protected path, while plain fields like URL and notes are not.